When a spreading-map object has a non-point geometry, working out its position evaluates the geometry's centroid twice, once for X and once for Y. For large polygons this is wasted work. The position should come from a single centroid evaluation, with results unchanged.

Right now I take the object's geometry and try to cast it to a Point. If the cast fails, I build a Point2d from `geo.Geometry.Centroid.X` and `geo.Geometry.Centroid.Y`. That reads `Centroid` twice. If that property computes the centroid on every access, which is probably the case for the underlying geometry type, complex shapes pay for it twice. I want to read the centroid once into a local, only when `point` is null, and build the position from that local.

The simplest fix keeps the same two-way choice. I set `centroid` only when the geometry is not a Point, then pick between `point.Position` and the centroid coordinates based on whether `centroid` is null. That keeps the expression compact and leaves the projection code that follows unchanged. Point geometries never touch `Centroid`, as before. One edge case needs a look separately: a non-point geometry whose centroid comes back null still throws, just at a different spot than before. A test should check that a polygon's position equals its centroid and a Point's position equals its own position.